Several event-script bugs need fixing. Loading a save re-runs the jump to the saved tag once for every stored key. The hc end tag is declared as "/Hc" and does not match "/hc". Macro default parameters break when one is the last thing before the closing bracket. The wc command's time parameter is parsed differently from the other commands.

When the serializer loads, JumpScript("", current_tag, true) is called inside the loop over key_count. That means it runs once per key, or never when there are no keys. It should run exactly once, before the key/value pairs are read back, so I will move it out of the loop. HcEndCommand's tag constant is "/Hc", while the other tags are lowercase. Unless matching is case-insensitive, which I still need to check, the closing tag probably never matches, so I will change it to "/hc".

In macro expansion, when a default value follows a parameter, the code finds the end of the default with IndexOf(" "). If the default is the last item before "]", there may be no space. IndexOf then returns -1, or finds a space far past the bracket, and the Remove call throws or removes the wrong text. Searching for either ' ' or ']' fixes this. A test should expand a macro whose defaulted parameter sits right before "]", and a macro with no trailing space.

WCCommand uses int.TryParse directly. I will switch it to getParamInt so "time" is parsed like the other commands. I still need to confirm that getParamInt leaves the value alone when the parameter is missing.